Several page helpers build a DataTable and then overwrite it at once with the result of GlobalSqlHelper.ExecuteSQLToDataTable. The allocation is wasted, and the pattern makes readers wonder whether the empty table matters. The cleanup should leave behaviour exactly as it is.

In the grid combo-box column helper and in SQueryPolutateComboBox, the code assigns dt a fresh DataTable and then replaces it on the next statement with what ExecuteSQLToDataTable returns. The first object is never read. So I can declare dt and initialise it from the query in one statement, and nothing observable changes. If the helper ever returns null, the foreach over dt.Rows throws both before and after. The empty table never served as a fallback, because it is always overwritten. I also leave the existing null-gc behaviour alone; this is only a tidy-up.

The same redundant pattern shows up elsewhere: InitComboBoxColumn, InitComboBox, dead FindVisibleIndexByKeyValue calls in the row-deleting handlers, and casts like (SqlParameter[])null. I'm cleaning those in the same sweep. Dropping a cast on null is only safe if the CssSQLHelper overloads stay unambiguous, so that still needs a compile check. A test needs to pin down that the combo items and column items still match the rows the query returns.